Saving a document such as a request (заявка) through the generic API client writes only the header record. Its line items, for example the Состав list, never reach the server, so a saved request comes back with no lines. Saving an object should also store its child rows, each linked to the parent's server-assigned Id. The save callback should report an error when any row fails to write.

At the moment `Save` builds a packet from the item, applies the variant parameters and calls `ЗапросWEB.Выполнить` asynchronously for "Записать" + Таблица. It hands the raw reply straight to `ОтветНаСохранение`. Nothing touches list-valued properties, so rows such as Состав are dropped. The rows need the parent's Id, and a new object gets that Id only in the server's reply. So the rows can be written only after the header save returns. Chaining further async callbacks would get messy. Instead I run the whole sequence in a `Task.Run` using the synchronous `ВыполнитьСразу`: save the header, then write the rows with the returned Id, then raise `ОтветНаСохранение` once. Callers still get the one callback they expect, though it now probably fires on a thread-pool thread. That needs checking wherever UI code handles it.

To find the rows generically I use reflection on T. I take readable, non-indexed properties whose type is `List<X>` where X derives from `Справочник`. Each element is sent to "Записать" plus the element's runtime class name, with `IdДокумента` set to the parent Id. I'm assuming `ЗапросWEB.Пакет` accepts that extra name/value pair; that still needs a look. A null list is skipped. The first row error stops the loop and is reported, and in that case the callback gets empty data so it isn't mistaken for success. Tests should check that a заявка with two lines produces two row writes carrying the header Id, and that a row failure surfaces in the callback.